The separator after the run controls in the project screen toolbar does not follow the visibility of the Start Script, Start Debug, Pause, Stop and Continue buttons. It should show while at least one of those buttons is visible and hide when all five are hidden. Otherwise the toolbar shows a stray divider or loses one, which looks broken.

The toolbar is built in code. The executionSeparator's IsVisible is bound through a MultiBinding with BoolConverters.Or over five ElementName bindings, one for each run control's IsVisible. An ElementName binding made in code has no XAML context, so it has to find the names through some name scope. It probably looks one up from the tree around the separator, and that lookup does not reach the scope where these buttons are registered. The names then don't resolve and the Or result goes stale. The code already keeps a nameScope variable that the buttons are registered into. So I'll give each Binding an explicit NameScope that wraps that scope, and the lookup no longer depends on where the separator sits in the tree.

I considered binding straight to the button instances as Source. That would also work, but it moves away from the name-based design the comment describes. I'll update that comment to say the names resolve through the scope they are given. The names still have to match the registered ones exactly. A test should register the buttons, toggle their IsVisible, and check that the separator is visible when any one of them is visible and hidden only when all five are hidden.